Matrices with a single column are printed with a stray trailing comma on their first row, so adding a 2×1 matrix [1;2] to [3;4] shows "4,\r\n6" instead of "4\r\n6". Column vectors should be formatted like any other matrix, with commas only between elements in a row.

The matrix-to-string routine writes element (0,0) before the loop and always appends a comma after it. The loop then skips that element. When there is more than one column, that comma correctly separates it from the next element in the row. With one column there is no next element, so the first row ends in a comma and the result-box text is wrong. Later rows are built inside the loop and are probably fine. The smallest fix is to add the comma after the first element only when Column is greater than 1. Restructuring the loop to write (0,0) like every other element would be cleaner, but it would touch more logic that the 2x2 case already depends on.

For the test, I'll extend the addition-and-subtraction form test by opening a 2x1 pair, "1\n2" plus "3\n4". It checks that Matrix1PlusMatrix2ResultTextBox reads exactly "4\r\n6". The existing 2x2 assertions still guard the multi-column path.